The episode properties popup's code-behind has misspelled names. The method that fills the info fields on load is called IninInfoCotnrols. The publisher and publish-year text boxes are referenced as ui_txtPulisher and ui_txtPulishYear. These typos make the dialog hard to read and hard to search. Anyone grepping for "Publisher" or "Init" misses them, and the wrong spellings tend to get copied into new code. I want the names spelled correctly throughout the dialog, with no change in behaviour: the fields should load, detect edits and save exactly as they do now.

The dialog's Loaded handler, EpisodePropertiesDlg_Loaded, calls IninInfoCotnrols. That method reads the PodcastPostItem from DataContext and fills the text boxes. It leaves the year box empty when PublishDate.Year is 1 and otherwise writes the year. The change-detection logic compares _oldItem.Author against ui_txtPulisher.Text and parses ui_txtPulishYear.Text, falling back to the old year. The confirm handler writes the boxes back to the item. It only applies the year when it lies between DateTime.MinValue.Year and DateTime.MaxValue.Year, adjusting PublishDate with AddYears. None of this logic is wrong. The problem is purely the misspelled identifiers.

I'm doing a straight rename: IninInfoCotnrols becomes InitInfoControls, and the two control references become ui_txtPublisher and ui_txtPublishYear. I won't keep the old names as aliases or wrappers. They would keep the misspelling alive and add indirection for no benefit. The method is private and has a single caller in the Loaded handler, so renaming it is self-contained.

The control names are a different matter. They are almost certainly declared through x:Name in the dialog's XAML. The generated fields come from that markup, so the code-behind won't compile until the XAML names match. I still need to check the XAML for this popup and rename the x:Name attributes there. I also need to search for any bindings, styles, triggers or ElementName references that point at ui_txtPulisher or ui_txtPulishYear. Anything else in the project that reaches these controls by name needs checking too, though as private-ish UI fields that is probably nothing.

Since behaviour must stay identical, a test or manual check should confirm a few things. Opening the dialog on an item with a default PublishDate shows an empty year box, and a real date shows its year. Editing the publisher sets IsDataChanged. Confirming with a valid year shifts PublishDate by the difference, and a non-numeric year leaves the old year in the change check. Beyond that, a clean build is the main signal that every reference was caught.